The two priority-service tests each spell out the same raise-then-lower sequence. They have drifted apart. The test that targets this process subscribes with no error handler, so it never checks whether the service itself failed. Only the test whose companion has already exited watches for errors. I want both tests to run the same sequence and the same checks, including that the service never fails, without duplicating the body.

Right now RaisesThisProcessAndTheCompanionToHighThenSetsThemBackToNormal builds an IpcReceiveMessageBus and starts an IpcPriorityService with a ProcessPrioritizer for the current process id. It subscribes with a bare Subscribe(), sends Change(true) and spins up to ten seconds for High, then sends Change(false) and spins for Normal. The second test starts "true" and waits for it to exit, then repeats nearly the same steps with the dead companion's id. The difference is that it subscribes with an onError that stores the exception in a local, and it probably asserts on that afterwards. With a bare Subscribe(), an OnError from the service never reaches the test's assertions. The first test can only fail on a spin timeout, not on a clear service error.

I'll move the second test's body, error capture included, into a private static helper that takes the companion process id. Both tests will call it: one with the current process id, the other with the exited companion's id. I'm reusing the richer body because it is the stricter check. Both the priority-following assertions and whatever error check follows them now apply to both cases. The helper keeps using this process as the thing whose priority is observed, because the service raises this process in both cases. No other files need changing. After the refactor, each test should still assert that this process reaches High, returns to Normal, and that no error was reported.